Exporting a document entry to a destination folder works when the document lives in the data source. It needs to work when the document's bytes are embedded in the connection itself. The file should come out under the chosen subfolder with its own filename and content, and the test should cover this.

The existing test saves a document entry, calls DocumentTypeManager.ExportDocumentToDestination with a folder and the "out" subfolder, and checks that notes.txt holds the stored text. That only exercises the path where the document is fetched from the data source's attachment store. A connection with DocumentDataMode.EmbeddedInConnection keeps its bytes in Document.Data and may never be saved as an attachment. So the export probably has to read those bytes directly rather than look them up by ID. I still need to check that the export code branches on the data mode.

To pin this down, I build an unsaved Connection of type Document, mark it embedded, and give it Filename "embedded.txt" and UTF-8 data "embedded". I export it to a separate "embedded" subfolder and assert that the call returns true and that the written file contains exactly that text. Leaving the entry unsaved proves the export doesn't depend on a vault lookup. I put the check before the delete assertions so those checks keep testing the stored entry.